The home page ad banners have no end-to-end coverage. Clicking the first ad should open the hero shop with the account's gold shown. Clicking the second ad should open the tutorial video and mute the menu music. Closing the video should bring the music back to its volume. Without a test, a regression in either path would go unnoticed.

The profile job tests already drive a logged-in client through the lobby and check UI state with helpers such as Pump, Shown, Text and Do. The existing dialog test checks a slider value of 0.5, which is probably the default audio level. Nothing yet exercises the ad scroll view on the new main page, so I'm adding a job-style test, J42, rather than a unit test on the ad handlers. The behaviour spans UI clicks, shop loading and the audio component, and only a full client run covers all three.

The test waits for the second ad cell to appear, which shows the grid is populated. It clicks the first ad and expects the gold label in the shop to read 450, then closes the shop. Next it checks that the menu AudioSource volume is 0.5, clicks the second ad, and waits for the video's close button together with a volume of exactly 0. It pumps a few extra frames before closing the video. Finally it closes the video and asserts that the panel is gone and the volume is back at 0.5.